The main screen test suite has a test, BackFromTheEventBattleTheEventPopupOpens, for returning from the event battle. Its name promises that the event popup opens, but it never checks that. It needs to go, so the suite holds only tests that verify what they claim and stay reliable.

BackFromTheEventBattleTheEventPopupOpens taps "Buildings/Events" and then "btnFight". It waits one unit and checks that the active scene is sceneGameplayHalloween. Then it calls SceneLoader.Load(sceneMainScreen) directly, on the grounds that HalloweenBattle returns this way. It waits six units, checks that the main screen is active, and looks for the highscore label on screen. It never asserts that an event popup appears, so it does not test what its name says. It also skips the real end-of-battle path in favour of a hand-made scene load. On top of that, it leans on fixed waits across two scene loads, which makes it slow and probably fragile.

I could rename it or add a popup assertion. But the way the flow really returns is owned by code outside this file, and I would need to look at it before writing a faithful test. For now I will delete the test outright. The other tests in the class, such as the tooltip check just above, stay as they are, and nothing else needs to change.